The reprint lookup on the outstanding adjustment screen displays its list badly. This applies to customer receipts, distributor payments, due receipts, expenses/income vouchers and chit receipts. The transaction date appears as a full date-time value instead of a plain day/month/year date. For some transaction types the amount appears with a minus sign, because that is how the entry is stored. Users scanning the list to pick a voucher to reprint find this confusing. The list should show the date as dd/mm/yyyy and the amount as a positive figure for every transaction type.

When the form is reprinting, it picks a query by `Prop_Tran_Type`. The query draws from `Out_Customer`, `Out_Distributor`, `Due_Customer`, `Tran_Voucher` or `Tran_Chit_Head`, and any other type exits the sub. Each query groups by the document number and returns the same shape: number, `Ref_No`, `Tran_Date`, `Name` and `Amount`. `Tran_Date` is a raw `max(...)` of a datetime column, so whatever control shows the result renders it with a time part and in whatever default format it picks. `Amount` is a plain `sum(...)` of the stored amount. Entries like distributor payments or receipts may be stored with a negative sign to show direction, so the total can come out negative.

The cause is in the SELECT list, not in the grouping or filters. I can correct it in the SQL itself. I wrap each date aggregate in `convert(varchar(10), ..., 103)`, which gives a dd/mm/yyyy string. I wrap each amount aggregate in `abs(...)`. The alternative the code hints at is formatting the columns in the grid or lookup after the query runs. But the five queries feed one shared result shape, and I have not confirmed how the consumer binds its columns. Fixing it in each query keeps all five consistent and needs no change to the display code.

I apply `abs` around the sum, not to each row. If a single document mixes signs, summing first keeps the net value and only its sign is dropped. I am assuming each document's lines share one direction; per-row `abs` would change the meaning of a mixed document.

Converting the date to a string has a consequence. Sorting on `Tran_Date` anywhere downstream becomes a text sort, and with style 103 that orders by day first. I need to check whether the lookup sorts by that column, or whether any code reads `Tran_Date` back as a date. If it does, it now receives a varchar. Also, `varchar(10)` fits exactly the ten characters of dd/mm/yyyy, so nothing is truncated. A NULL date, for example on a group with no date values, stays NULL through convert. A NULL amount stays NULL through abs, so neither case gets worse.

The chit query has no transaction-type filter. I leave that as it is, since it is outside this task. The same applies to the `@P0` parameter binding, because the WHERE clauses and the parameter are unchanged. The other files involved probably need no change, as long as the lookup reads these columns by alias. The aliases are all unchanged.

To test, I create one document of each transaction type, with at least one type whose stored amounts are negative, and open the reprint lookup. The list should show dates as dd/mm/yyyy with no time part. Amounts should be positive and equal to the absolute value of the document total. Each row should still map to the correct `Out_No`, `Due_No`, `Vouch_No` or `Chit_No`. Selecting a row should still reprint the right document.